The window-showing service in RENSAVIK.UI.Starter.Services has three methods that each copy the incoming view into a local `child` variable and then use that local everywhere. The alias adds nothing and makes the window setup harder to read, since it hides that the window content and its size are taken straight from the view passed in. I want the redundant local gone so each window is built directly from the view parameter, with no change to how windows look, size or behave.

Right now three methods in this service start with `var child = view;` and then build a window from `child`. In the first, which checks `_views` before creating a `ContentWindow`, and in the second, which creates a `CommonWindow` shown in the taskbar, `child` is used for `Content` and for the size math: `MinWidth` and `Width` are `child.MinWidth + 16`, and `MinHeight` and `Height` are `child.MinHeight + 40`. In the third, which throws if there is no main window and then shows a tool-style dialog with `SizeToContent.WidthAndHeight`, `child` is only used as `Content`. The local is never reassigned, wrapped or cast, so it is simply another name for the parameter.

The fix is to delete the three declarations and use `view` directly for `Content` and for every size expression. I am not adding a helper to share the repeated `+16` and `+40` sizing between the first two methods. That would be a reasonable later cleanup, but it changes structure, and this task is only about the alias. Because the reference is the same object, nothing about the window changes: same content, same minimum and starting sizes, same icon, resize mode and ownership.

I still need to check that nothing later in each method depends on the name `child`, for example registering the view in `_views` or hooking events after the window is built. Any such use must now refer to `view`, or it will not compile. No other files should be affected, since method signatures stay the same. A test only needs to confirm that the window's `Content` is the passed view and that its size equals the view's `MinWidth + 16` and `MinHeight + 40`, as before.